Applying a template to an instance still fails in two cases. Value nodes cannot be written through the usual converter lookup. Nodes that point at another node are never noted before applying, so their references get lost. Applying should copy values and keep such references.

`ValueConverter` has only a constructor today. The apply path asks `context.GetConverter(...)` for a converter and calls `SetNodeValue` on it, and it also expects a `Type`. So a `TValue` target has nothing to dispatch to. I'm giving `ValueConverter` a `Type` of `typeof(TValue)` and a `SetNodeValue` that treats the instance as a `TValue`. It takes the incoming node's `Value` when that node is a `TValue` whose `Value` is not null, and otherwise takes the incoming object itself. A non-`TValue` instance is quietly skipped, and `name` and `context` go unused.

For references, apply works from a map of "node → node it stands for" on the template: `ApplyContext` reads it through `preservedExternalReferences`, and `GetExternalNodePaths` reads it through `ReferencedNodes`. Nothing fills that map yet. I'll walk the template once, before applying. For every node with `referencingNodes` set, I store the node against `node.Resolve()`. I'm using an explicit stack rather than recursion so deep trees can't overflow. The stack is seeded from the template's children, so the root itself is never recorded. Running the walk again just overwrites the same keys.

Tests should check three things:
- a nested reference node lands in the map with the right target;
- plain nodes stay out of the map;
- a value node takes its value from either a `TValue` or a raw object.